When a DAO is used inside an ambient System.Transactions scope without having started its own transaction, calling Commit or Dispose on it can act on a transaction it never opened, and that transaction is null. Such a DAO should leave the ambient work alone and let the scope decide the outcome, so that data inserted inside a completed scope is actually saved.

Right now InTransaction returns true when the local trans is non-null or when Transaction.Current is non-null. The existing comment admits what follows from that: inside an ambient scope that has no local transaction, Commit and Rollback see InTransaction as true and go on to use trans while it is null. Dispose probably goes through the same check. The root cause is that one property is trying to answer two questions, "is a transaction open somewhere" and "do I own a transaction." I'll make InTransaction mean only the second, trans != null. I won't add null guards in Commit and Rollback instead, because the property is what misleads every caller. Other callers that depend on its ambient meaning still need a look. ValidateConnection, or code that decides whether to close the connection, could behave differently once the ambient case returns false.

The test opens a default TransactionScope and gets an EntLibSQLiteCBTTRExamDAO from the package factory. It inserts an exam and then calls Commit and Dispose on the DAO, which must no longer throw. It then completes the scope. After the scope ends, a fresh DAO's LoadTRExamCountBySID("E1") must return 1. That shows the ambient scope committed the insert and the DAO did not interfere.